The end-of-day pairs screen cannot be reached. The page switcher knows only Login, Home, Favourites and Virtual trades, and the menu offers no entry for EOD pairs. Users need to open that screen from the menu like the other pages.

Navigate(int nPage) is a switch over page numbers. Today it covers 1 Login, 2 Home, 5 Favourites and 6 Virtual trades, and number 3 is left unused. The EOD user control now has a constructor that calls InitializeComponent and a Loaded handler that fetches the day's files and finds the pairs, so it only needs to be constructed and shown. I'll give it page 3, which fits the gap and follows the existing scheme instead of starting another one. I'll add a mnuEOD_Click handler that calls Switcher.Switch(3), the same way mnuHome_Click calls Switch(2). The doc comment gets 3 EOD pairs added to its list.

The menu XAML still needs a menu item wired to mnuEOD_Click, and I should check that. Showing the page starts network calls in the Loaded handler, which catches web, fault and timeout errors. Test by hand: choose the menu entry and check that the EOD page loads while the menu stays visible.